Redoing this constraint-removal subcommand is broken. Update sets the recorded vertices' reference and open-mesh-edge constraints back to true, so a redo ends up looking the same as an undo. After a redo, those vertices should be unconstrained again, just as they were after the first execution.

Update walks the two lists the command records during execution, m_undoRemoveReferenceVertices and m_undoRemoveMeshOpenEdgeVertices. For each vertex it looks up through IDMappersGetPolyVertex and sets the flag for its list, IsConstrainedToReference or IsConstraintToOpenMeshEdge, to true. The existing comment even says this has the same effect as Undo. Those lists probably hold the vertices whose constraints the command cleared. Setting the flags to true therefore puts back the pre-command state, when a redo should reapply the command. The fix is to assign false in both loops and rewrite the comment so it says Update reapplies the removal. I am keeping Update driven by the recorded lists rather than rerunning the full execute logic. That keeps redo limited to exactly the vertices that were affected the first time.

There is still no null check, so Update depends on a prior execution having filled the lists. That requirement stays. A test should run the command, undo it, then call Update, and check that every recorded vertex ends with the flag for its list false. Vertices that are not in the lists should be left unchanged.